Two tests in the TagTool test suite set up the same scenario by hand: database mode, a video loaded, annotate mode on, and two boxes drawn on the first frame. The setup is copied with slightly different coordinates. I want that shared setup to live in one place so both tests stay in sync when the UI flow changes.

Today `SaveCatAndDog` runs `ui.Config("###", "1")` and `ui.Start()`, then opens a video and clicks "标注". It drags two boxes, at (100,100)-(300,250) and (400,100)-(500,200), before it fills the wordbox and saves. The later test repeats the same steps inline. It calls `chose_file` with `ui.Video(ui.Src, "a.mp4", 2, "gray")` and drags smaller boxes at (10,10)-(50,50) and (60,60)-(90,90). Then it checks that the wordbox shows "0,###\r\n1,###\r\n" and that `id_pool` begins with 0 and 7. The drawing part is the same in both apart from the coordinates. I'll split it into a private static helper that stops right after the second drag. `SaveCatAndDog` then calls the helper and keeps its wordbox edit and save.

`SaveCatAndDog` stays `internal` with the same behaviour, because other tests probably depend on it. Before dropping the inline `chose_file` call, I need to check that the video `SaveCatAndDog` already loads fits the second test. The boxes' coordinates change to the larger, non-overlapping pair. That should not matter, since the assertions only look at two "###" entries and the id pool. The test should still pin exactly those: two default labels after drawing, and ids 0 and 7 after the wordbox edit.